The vessel-control partial that holds the AI attack, flee and torpedo-dodge logic, the player UI update, sonar pings and depth-charge salvos no longer builds. Other parts of the NavalVesselControl partial class have renamed or dropped the fields and helpers it relies on: the throttle, rudder, steering course, last torpedo and sonar-ping times, the depth-charge timestamp, and several helper, slider and camera calls. The file needs to match the class as it is declared now, with AI steering, player UI, ping rate limiting and salvo timing working as before.

This file reads and writes state that lives in the other parts of NavalVesselControl. The AI code sets throttleInput and rudderInput, builds an artificialSteeringCourse when attacking or fleeing, and falls back to UpdateIdleBehaviour when there is nothing to do. The torpedo setup seeds lastTorpedoFireTime to three intervals in the past. The sonar ping is rate-limited by lastSonarPingTime, and the depth-charge salvo is gated by lastDepthChargeLaunchTime. The field block now declares KPCIPFIADKG where lastTorpedoFireTime was and JHJIHPOGJHF where lastSonarPingTime was. The throttle, yaw, pitch and displacement floats are now DNCGGPEDBHA, EOHHFFKDLOH, HFILNCEPKFB and DHJFDJKBGDG. The depth-charge timestamp is declared as lastDepthChargeFireTime. None of the old names I use here resolve any more.

The cause is a rename that has not reached this file. The touch-input code elsewhere already writes engine power into DNCGGPEDBHA and steering into EOHHFFKDLOH, so the throttle maps to DNCGGPEDBHA and the rudder maps to EOHHFFKDLOH. The steering course becomes ENGKFNDLANL and the engines-stopped flag becomes GHMJJHCCFKI. I still need to check that the last two are declared somewhere in the class, because they are not in the block I have been comparing against. The depth-charge timer simply becomes lastDepthChargeFireTime. The old LaunchDepthCharges that used lastDepthChargeLaunchTime is gone from the other part, so the salvo code here is now the one that sets the timestamp.

The helper calls need the same treatment. The idle fallback becomes ExecuteCourseAllocationAndSpeedProjection. Steering toward a course and measuring the torpedo angle both go through DeterminePitchRotationToTarget, replacing NormalizedSteeringAngle and TorpedoAngleFromVessel. The Euler normalisation and clamping both use TreatEulerAngle, which the camera-angle code already calls. The crash entry point forwards to NavalVesselMajorCrash, and UndoLastPosition becomes KeepMovingvesselPartsRotation. Both UI sliders are set through SetValueInstant, and the camera reset calls ResetCamera. I could add small wrappers under the old names instead. That would only keep two vocabularies alive in one class, so I am pointing each call directly at the member that exists.

Some of these swaps need checking rather than trusting. DeterminePitchRotationToTarget has "pitch" in its name but now drives the rudder. It should return the same kind of signed value the steering code expects, or dodging and course following will turn the wrong way or saturate. Using TreatEulerAngle for the aft gun where ClampEulerAngle was used could change the range of that angle. SetValueInstant may skip any smoothing that UpdateSlider did. ResetCamera may reset more or less than the player-vessel-specific version did. Each of these needs a look at its definition.

The control flow and constants stay exactly as they are. The zero-steering-course check still gates torpedo lerping and rudder updates. The idle branch still zeroes throttle before the idle routine runs. The flee branch still picks the nearer attacker by squared distance. The ping still uses scaled time for rate limiting and unscaled time for the visual effect. The salvo still records its timestamp only after firing. I am not touching any of the numeric literals in the torpedo-avoidance or UI code.

First, the whole class should compile with no unresolved members. After that, a test should pin down the following. An idle vessel gets zero throttle and runs the idle routine. Attacking or dodging sets throttle to 1, and a non-zero steering course moves the rudder input. A second sonar ping inside sonarPingGameEffectTime does not play audio. Depth charges do not fire again until depthChargeFireInterval has passed since lastDepthChargeFireTime. The aft gun rotation should also be checked against the bow gun for the same camera heading.